The controls in the user menu form (the user name label, the close button, and the "View My Profile" and "Achievement Center" menu entries) are created without a Name, so their Name property is empty. UI automation, test code and debugging tools cannot find these controls by name. Each control should carry a stable Name that matches its field name, as the other Gateway forms are being updated to do.

Right now InitializeComponent builds label_User_Name and Button_Close with object initializers that never set Name. The two menu entries come from the Menu_Label helper, which takes text, a vertical position and a click handler, but no name. That leaves Name empty on all four controls. Any lookup by name, such as Controls.Find or an automation tree, gets nothing useful back. The same gap exists in the sign-up form, the confirm dialog and the medal form, which are getting the same treatment.

For the two controls built inline, I just add Name to the existing initializers and use the field name as the string. For the helper-built labels, I set Name on the returned label right after each call. I could instead add a name parameter to Menu_Label, but assigning afterwards keeps the helper's signature as it is and matches what the confirm dialog does with Button_Label. Nothing about layout, events or ordering in Controls.AddRange changes. A test should open this form and check that each of the four controls can be found under the name that matches its field. The check should cover the two menu labels in particular, since they get their names outside the initializer.